Three faults show up in bulk translation and the data service, and each needs a test so it stays fixed. First, when a target-language UI string already exists but is empty, bulk translation should fill that record rather than leave it blank or add a second one. Second, content whose text sits directly at the top level next to HTML tags, such as a manufacturer description like "Quiet <b>keys</b>", should be translated in full and keep its markup. Third, deleting a localized property through the data service should remove it from the database permanently. A copy of the task progress state should also match the original exactly.

The bulk UI pass only updates an existing target-language resource when the record is non-null and its `ResourceValue.Trim()` is not empty. An empty German "Common.Save" therefore falls through to the other branch, which probably inserts a new row. That leaves a blank record next to the translated one, and lookups can pick the wrong one. Relaxing the check to just `translation != null` fixes it. The existing test for UI-only translation is the right place to pin this: I seed an empty German "Common.Save" first, then assert that the value becomes "[DE] Save" and that exactly one German row with that name exists.

In `DeepLTranslationService`, HTML is split into leaf text units, and the whole input goes to DeepL only when no units with text are found. Text that sits directly under the document node, like "Quiet " in "Quiet <b>keys</b>", is probably missed by that split. The fix also sends the whole input when any top-level text node has non-whitespace content after `HtmlEntity.DeEntitize`. I could instead widen `CollectLeafUnits`, but reassembling mixed top-level text and tags is riskier than letting DeepL handle the full fragment with its own HTML handling. In the content test I add a manufacturer with that description and expect "[DE] Quiet <b>[DE] keys</b>". The product's `<p>`-wrapped description keeps its existing expectation, which covers the case with no top-level text.

`DeleteLocalizedProperty` only calls `Remove` on the context and never saves. A caller that does not save afterwards loses the delete. I make it call `SaveChanges`, as the delete is meant to be final. The new test inserts a `LocalizedProperty` with an empty value through a direct database context. It then resolves `IExternalDataService` from the shop's service provider, fetches the row with `GetLocalizedPropertyById` and deletes it. Finally it checks from a fresh context that the id is gone. Checking from outside the service's context matters, because a check inside it would not tell a pending delete from a persisted one.

While the content test has progress available, I also pull `GetTaskProgress()` from `ITranslationService` and assert strict equivalence between the state and its `Clone()`. That catches any field the copy forgets. The other file's tests also cover a data-service translator that is refused at sign-in and reports the failure on each call. The remaining assertions stay as they are: product fields, menu title, progress message and DeepL usage.